On Mono under Linux or macOS, picking iCCard.mdb in the export or import dialogs is always refused as an invalid file. This happens because the name check expects a Windows backslash before the file name. The check should accept the correctly named database on any platform, so the backup and restore flows work when run under Mono and can be tested there.

Right now checkStr is hard-coded to a backslash followed by "iccard.mdb". ofd_FileOk lowercases the chosen file name and requires that suffix. On Windows this works. Under Mono on a Unix system the file dialog returns paths with forward slashes, so the suffix never matches and every pick is rejected. The field is set in three places: the initial value, the second pick in the import flow, and the export setup. All three have to change together, or one path would still fail. I'll build the suffix from Path.DirectorySeparatorChar plus "iccard.mdb". That keeps the leading separator, so a name like copy_iCCard.mdb is still refused, and the suffix stays lowercase as the comment requires. Simply dropping the separator would let such names through. The hard-coded C:\iCCard initial directory is harmless on other platforms, so I leave it as is.

Tests should pin down that the live database is accepted on export. They should also check that copy_iCCard.mdb is refused while the dialog stays open. The import and overwrite paths should be covered too, now that they are reachable under Mono.